When the binary frame search keeps getting identical images, it is meant to step through evenly spaced tenths of the current interval. In practice it just keeps requesting the midpoint, so those probes never happen and the search can stall on a flat stretch. Also, when the search reaches its end, the end handling runs before the search thread has finished its final frame. Both should behave as intended.

In the same-image branch, after nbImageSame grows, the loop sets RequestedImageTime to SearchStartNeu plus nbImageSame tenths of (SearchEndNeu - SearchStartNeu) and leaves the bounds alone. But the next call to RequestFramesSingleSearch starts by setting RequestedImageTime to the midpoint of the bounds. That overwrites the probe. Since the bounds did not move, the code asks for the same midpoint again and the tenths stepping never takes effect. I'll add a private flag that the same-image branch sets when it picks a probe time. RequestFramesSingleSearch then computes the midpoint only when the flag is clear, and always clears it afterwards, so a probe is honoured exactly once. I prefer this to moving the midpoint calculation into every caller because the midpoint default stays in one place. The search routine also resets the flag at its start so a stale probe from an earlier run cannot leak in. A test should check that once identical frames are seen, the requested times step through tenths rather than repeating the midpoint. It should also check that ordinary halving is unchanged after the probe is used.

The second issue is at the end of the search. The comment notes that the frame is still fetched and processed once more after EndReached is set. Yet the waiting loop goes straight on to invoking Cancel and the end handling while ISearchIPThread may still be working on that frame. When EndReached is true I'll Join ISearchIPThread first, so the final iteration completes before Cancel is raised. It is worth checking that this thread cannot block on anything the caller holds, or the Join could hang.